On Mono, the vertical offset scroll bar and the horizontal view scroll bar sometimes move away from the position the code just set whenever their thumb grows, for example at 10 V/div or when zooming. The bars should stay exactly where the code puts them, so the displayed offset and view match the device state.

Mono's scroll bar clamps Value down to Maximum - LargeChange + 1 every time either Maximum or LargeChange changes. When a larger LargeChange is set, such as the biggest thumb at the first volt-per-div setting or a new horizontal zoom, a Value the code wants to keep gets pulled down. It moves before the real Maximum is settled, so the bar no longer reflects P1 or the chosen view position. I will first raise Maximum to VScroll1Max + VScroll1Max - VScroll1.Minimum - 1 (likewise for HScrollView) before touching LargeChange. That leaves room for the largest LargeChange, so no intermediate clamp can bite. The WinForms rule that the user's top value is Maximum - LargeChange + 1 still holds once the final Maximum is set.

The test should connect at the first knob setting. It should check that P1 is 0 and that VScroll1.Value sits at its middle, 4096, within one step of rounding. It should then zoom horizontally and check that HScrollView.Value stays 0 and that HorZoom2Poz is not written.